Tests that start a fresh dive can be interrupted when a story event fires partway through, for example on a pickup or at the start. The scene then changes under the test and its assertions become unreliable. Each dive-based test should run with no events triggering, so it checks only what it targets.

These two tests build a Game, call NewGame, and then set up weapons in the inventory before driving the dive. Nothing stops an event from triggering. When an EventScene opens, game.Scene stops being MarineMain, and the test ends up measuring event dialogue instead of firing or mines. The shared test helper is getting a Quiet method on Game. It sets every literal constant in EventDef to 1 in the dive's MainData.EventFlags, so every event counts as already seen. I could instead have each test step through events as they come up, the way the intro loop presses Circle or Cross. That depends on timing and is fragile.

Here I only need to call game.Quiet() right after NewGame in both tests, before the inventory setup. It has to come after NewGame because MainData only exists once MarineMain is the scene. The tests themselves should still check the same weapon behaviour, only now nothing can interrupt them.